When the yield form loads a forest's species, the species dropdowns don't show the saved species for either the VDYP or the TIPSY yield type. The selection should come back as the stored species so each dropdown displays the right entry again.

Right now, in the loop over curForest.Species, the form sets cSpecCont(s).spec.SelectedItem to SpecVRI.cSpecVDYP when cmbYieldType.SelectedIndex is eYieldType.VDYP, and to SpecVRI.cSpecTIPSY for TIPSY. The selection fails probably because the combo items are now the VRI species objects themselves, not the per-model sub-objects. SelectedItem only takes effect when the assigned object matches an item in the list, so handing it a cSpecVDYP or cSpecTIPSY object leaves the box blank. I still need to check how the list is filled to confirm this.

The fix is to assign SpecVRI directly in both branches. The combo can then map it to the model-specific species through its display logic or elsewhere. Keeping the Select Case leaves room for the two models to diverge later, even though both branches are the same for now. The existing Nothing checks on Species(s) and SpecVRI still guard the empty case. A test should load a forest under each yield type and assert that every dropdown's SelectedItem equals the stored SpecVRI.